Localized text never shows up. Every lookup by key returns the key itself. LocaleManager's GetLocalText always returns the caller's fallback. Players therefore see raw keys or placeholder strings instead of the English texts. The English text table shipped with the game should be used for these lookups. A key without an entry should still read as it does today, so nothing breaks while the table is incomplete.

At present Localization.Get(key) returns the key, or an empty string when the key is null. LocaleManager.GetLocalText ignores its key and returns the fallback. No table is ever loaded. I want a single place that knows the texts. It will be a lazily built dictionary, loaded once on first access from the Localization TextAsset in Resources and deserialized with Newtonsoft as a plain key-to-text map. If the asset is missing, I use an empty dictionary rather than throwing, so the old behaviour holds. I add an internal Get(key, fallback) that both callers share. The public Get passes the key itself as its fallback, and GetLocalText passes its own fallback. This keeps the two paths consistent instead of duplicating the lookup. A null key has to skip the dictionary, because TryGetValue throws on null.

A test should check several things. A key that is in the table returns its text. An absent key returns itself through Get and the given fallback through GetLocalText. A null key yields an empty string. The table contents and the reload callbacks probably still need a look.